Free-form and lattice-form mesh shadings do not always decode the right number of vertices. The loop that reads vertex data can misjudge where the data stream ends. This can drop or invent geometry at the end of the mesh, or mishandle an empty stream. Mesh shadings should render exactly the vertices the stream holds.

Both mesh decoders wrap the stream in a BitStreamReader and loop while reader.MoreData is true. The first loop reads a flag with dec.bitsPerFlag per vertex. The second reads dec.verticesPerRow vertices per row. Their correctness depends on MoreData telling the truth before each read. I suspect the reader only learns it is at the end after it tries to pull a byte. So before anything is buffered, MoreData probably claims data exists even for an empty stream. Near the end it may also disagree with what the next ReadBits call actually gets. Either way the loop can run one pass too many on exhausted input, or stop one vertex short.

Instead of adding guards inside each loop, I want the reader to own this. I will give it an explicit Init() that primes the first byte. It will then expose an end state, NoMoreData, that is accurate from the start. Both decoders call Init() right after construction and loop on !reader.NoMoreData. The BitStreamReader class itself still needs the matching change. Any other callers of MoreData, probably the patch-mesh decoders, need a look too. Tests should cover an empty stream producing no vertices, a stream that ends exactly on a byte boundary, and one with trailing pad bits. In each case the vertex and triangle counts must match the encoded data.